In the hall screen's vigor info text, the current local time is shown in 12-hour format with no AM/PM marker. So 3 PM reads as "03:00:00" and can't be told apart from 3 AM. The time should show unambiguously in 24-hour form.

The tooltip in HallFrame builds its text with a StringBuilder. It appends the label from TextConfig entry 3182 and then App.Clock.LocalTime formatted with "hh:mm:ss". In .NET, lowercase "hh" is the 12-hour hour. With no "tt" specifier the afternoon and morning hours look identical, which is confusing next to the recovery countdown figures this text also shows. The smallest clear fix is to use "HH", the 24-hour hour, so midnight shows as 00 and afternoon hours as 13–23.

I could instead add "tt", but AM/PM designators depend on the culture, and for this UI a compact 24-hour clock is simpler. Other places that format App.Clock times probably need the same look; that still needs a check. A test should format fixed afternoon and midnight times and confirm they come out as "15:04:05" and "00:00:00" rather than "03:04:05" and "12:00:00".